The same "delete this folder and everything in it, if it exists" logic is copied into three places: resetting the library, installing a downloaded book, and removing a book. Each copy could drift, and any fix to deletion behaviour would have to be made three times. Deleting a folder should behave the same way everywhere. This is a tidy-up with no change in behaviour.

Right now dlman_reset, the install path that extracts the zip into books/<id>, and the removal path that rewrites the dp8 file each check Directory.Exists and then call Directory.Delete with recursive set to true. The three copies are identical. Folding them into one small static helper that takes a path keeps the behaviour exactly the same. It also gives me one place to change later if deletion needs to be more forgiving, for example about read-only files or retries. I keep the existence check inside the helper rather than leaving it to callers, because every caller wants "absent afterwards" semantics.

Ordering stays untouched. The reset still recreates the books directory right after deleting it, the install still deletes before ExtractToDirectory (which would fail on existing files), and the removal still deletes after dp8_write. A test should confirm three things: a missing folder is a no-op, a nested non-empty folder is fully removed, and reinstalling a book over an existing folder extracts cleanly.